When the SDK talks to an engine over https, it currently relaxes certificate checking for the whole process. The relaxation should apply only to the SDK's own connections and leave the global settings alone. GetDeviceInfo should also report an Exception response code instead of throwing when the reply carries no data or code.

Today the https branches in the engine classes add an always-true handler to ServicePointManager.ServerCertificateValidationCallback with `+=`. That changes validation for every HTTP connection in the host process. The handlers also pile up on each call, so after any https request the global callback stays non-null. RestSharp's RestClient has its own RemoteCertificateValidationCallback. So I create the client first and then set that property with plain assignment inside the same `"https" == Protocol` check. This keeps the bypass per client and touches no global state, which is better than stripping the global handler afterwards. The same pattern has to go into every method of the bot engine and the box engine that builds a client.

Separately, the JSON check indexes httpResult["code"].Type and httpResult["data"].Type directly. When a key is missing, the indexer returns null and the .Type access throws. I'll guard with `?.Type ?? JTokenType.Null` so the existing Exception path handles it.

The tests should switch Protocol to https, make calls, switch back, and assert that ServicePointManager.ServerCertificateValidationCallback is still null. They should also assert that GetDeviceInfo against an endpoint whose reply has no data returns AIResponseCode.Exception.